The shared core types (the context object, the map storages, the resource change reasons and the cast helpers) now live directly in the `evtedor` namespace instead of `evtedor.modules`. The tutorial module still refers to them by their old `evtedor.modules` names, so it no longer builds against the relocated types. This blocks the whole project from compiling. The tutorial module should use the relocated types wherever it names them and behave exactly as it does today: same listeners, same consumable top-ups, same workshop handling.

Today the tutorial module names every core dependency by its fully qualified `global::evtedor.modules.*` path. The constructor and the static `__hx_ctor_evtedor_modules_TutorialModule` take a `global::evtedor.modules.Context`. The public `context` field is declared with that type. The map storage is held in a local typed `global::evtedor.modules.StateMapStorage`. The consumable top-up passes `global::evtedor.modules.ResourceChangeReason.Tutorial`. The workshop lookup calls `global::evtedor.modules.CastTools.as_Workshop`. Because those types now sit directly under `evtedor`, none of these references resolve.

The fix is a straight rename of the qualifier to `global::evtedor.` on each of those references. I am keeping the fully qualified form rather than adding a using directive. The rest of this file, and the sibling modules such as MapModule, UnitsModule and PlayerModule, are written in the same `global::` style and get the same treatment. Mixing styles would make the file harder to compare with its neighbours. I am also not putting forwarding types back in `evtedor.modules`. That would leave two names for one context and defeat the point of moving it.

Not everything under `modules` moves, so I have to be careful to rename only what actually relocated. `IMapChangeListener` stays `global::evtedor.modules.IMapChangeListener`. The tutorial helpers stay under `evtedor.modules.tutorial`: `CommandsOverride`, `ResourcesHelper`, `CheatTutorialHelper`, `TutorialListener` and `TutorialBattleListener`. The module's own type names and the constructor helper's name are untouched.

The easy one to miss is the reflective field setter. In the switch arm for hash 427267567 it assigns `this.context = ((global::evtedor.modules.Context) (value))`, and that cast has to become `global::evtedor.Context` as well. Only the cast changes; the hash is keyed on the field name, which stays `context`. The tutorial helpers receive `context` in their constructors, so their parameter types probably need the same update in their own files. I still need to look at those. `context.modules` is typed elsewhere, but since `modules.mapStorage` is assigned into a `global::evtedor.StateMapStorage` local, the modules container presumably already exposes the relocated type. I will confirm this when building.

Behaviour should not change at all. Construction still stores the context, builds the helpers and registers the same listeners on `map.changeHandler` and `context.modules.battle.changeHandler`. The consumable top-up still adds `ccnt - cnt` only when `cnt < ccnt`. The workshop check still throws "Чтобы выполнять крафты, нужна мастерская" when no workshop is found, and still calls `setWorkshopReady(workshop, 0.0)` when the workshop's `stateId` is "crafting". A test should construct the module with a real context and check that the map and battle listeners are registered. It should also set the `context` field through the dynamic setter to pin down the cast. Finally, it should exercise the consumable top-up and the crafting path, including the missing-workshop error message.